A handful of small finger-painting bugs need fixing. The light grey at the end of the midgrey-to-lightgrey palette comes out semi-transparent instead of opaque. Finishing a picture that has no 3D model breaks the flow instead of going straight to the next menu. After the reveal, a mouse-only scene loses mouse input. The temporary mesh object built for UV projection is never cleaned up.

Four separate problems, each local. In the colour set setup, lightGrey is built as Color32(204, 204, 204, 204). The alpha is clearly a copy slip. The darkGrey beside it uses alpha 255, so the last entry of colourSets[11] ends up partly transparent. I'm setting alpha to 255, and the palette test that asserts colours[7] needs its expected value changed to match. In the UV2 projection routine, newMeshObject is created only so its mesh uv2 can be copied into sharedMesh. Nothing destroys it afterwards, so every call leaks a scene object. Destroying it right after the copy fixes that.

In the finish path, the code hides the MeshRenderer and shows RevealPanel whether or not spawned3DModel exists. With no model there is nothing to reveal. Once the paintings count is saved, I'll check for null and call caller.ExecuteSwitchMenu() and return, so the counter still goes up. A test should turn off revealEffectEnabled, call OnClickMagicNoTransition and check that the room panel is active and the paint panel is not. The reveal cleanup also has a bug. When the previous touch value was false, it forces useMouse to false, which leaves a mouse-only scene with no input. Restoring prevUseMouseValue is the simplest fix, and I still need to confirm that value gets recorded when the reveal starts. A test should set useTouch false beforehand and assert afterwards that useMouse is true and useTouch is false.